The 大勾尺 (Dgzc) overload-data uploader never receives its settings. Its host, URLs, data path, site code, host ID and name, local IP and on/off switch are declared but never assigned. Its connection-check timer is never created either, so the uploader cannot run. These settings should be stored and configurable like the other platform options, and should be empty (nothing called) until set. The uploader should then pick them up when it is constructed, so Dgzc uploads can be turned on and work.

The options class already holds settings for three platform uploaders: Gzhy, Hltw and Jypt. Each is a property marked with OptionAttribute(null), with strings defaulting to string.Empty and bools to false. UpLoadDgzcData has fields such as _host, _vehiDataURL, _loginRegisterURL, _checkConnectURL, _heartbeatURL, _datapath, _siteCode, _hostID, _hostName, _isOpen and _localIP, plus _checkConnectTimer. Nothing assigns any of them, so whatever the uploader does with them works on nulls and no timer.

I'll add eleven Dgzc* properties next to the Jypt ones, in the same style, and update the summary to say four uploaders. I'm naming them after the fields rather than inventing a scheme, as the Hltw ones do. In UpLoadDgzcData, I'll make the class partial and call a small Init from the constructor, right after PostH is set. Init copies the options into the fields. It also takes PicturePath, VideoPath and LaneNum, which probably already exist as options, and creates a one-second Windows Forms timer wired to _checkConnectTimer_Tick. Keeping this in a separate partial file leaves the existing uploader body untouched. UpLoadYsData has the same gap, so its constructor should also read CzUploadUrl and ZCAuthorizeId.

On edge cases: with DgzcIsOpen false by default, uploading stays off until someone enables it. Empty strings rather than null should keep string handling in the uploader from throwing. A test should check that a fresh options object yields empty Dgzc strings and false for DgzcIsOpen. It should also check that values round-trip through storage under the property names, and that a constructed UpLoadDgzcData carries those values and has a non-null timer with a 1000 ms interval.